The scanner's preview test only registers a single workbook, so it never checks what happens when the user selects a different sheet in the list. The preview should show that sheet's own rows, and its row headers should be numbered from 1. Without a test for this, a broken refresh on selection change or wrong row numbering would go unnoticed.

Today the preview test writes one workbook, plan.xlsx, and registers it. It checks the visible column headers and that the first period column, the one right after the header columns, holds 120 in the first row. It never changes the selection in DataGridView1, so nothing verifies that PreviewGrid (DataGridView2) reloads for another sheet. The row-header numbering in ScannerForm is also unchecked. That code sets HeaderCell.Value to the integer RowInt + 1. I will change it to CStr(RowInt + 1) so the header holds a string. The test can then compare it to "2" directly, and the value no longer depends on how the grid boxes an integer.

I will add a second workbook, other.xlsx, with values 50 and 30 and register it next to plan.xlsx. I will compute the period column index once as the count of entries in OptionsScannerWbkHeaderIDs and reuse it for both sheets. After clearing the selection and selecting row 1 of DataGridView1, the preview probably refreshes asynchronously, so I will use WaitFor until the grid has two rows and its first cell reads 50. Checking both the row count and the value avoids passing on stale data from the first sheet. Last, the test should pin the second row's header to "2", which shows that numbering starts at 1 for the user.